The summon skill keeps its launch position in a class field named `i`. That field carries state across frames: which craft in the spawned sequence is launched next, and when the cycle resets. The name reads like a throwaway loop counter, so anyone editing the emit logic can easily mistake it for local scratch, reuse it, or shadow it. I want the field to have a name that says what it tracks, with the comments about the positive, random and inverted orderings updated to match. Behaviour must stay exactly the same.

The class has a member `int i` next to `mSequential`, `mAircraftInfo` and `mTimeDt`. Emit reads it once per tick to choose `spawnIndex`. In positive order it uses `i` directly. In random order it swaps a not-yet-started craft from the range `i..Count-1` into slot `i`. In inverted order it uses `sp.Count - i - 1`. Emit then calls `OnGameStart` on that slot if it isn't null, increments `i`, and once `i >= sp.Count` it resets `i` to 0, clears `mSequential` and drops `mCurAction`. So `i` is the cursor of a multi-frame launch sequence, not a loop variable. Its name hides that, and it also sits among fields that otherwise use the `m` prefix.

I'll rename it to `mLaunchIndex`. That matches the field convention and says it indexes the launch order. I considered making the counter local, or deriving it from `mSequential`, and rejected both. The value has to survive between Emit calls. Deriving it would change the logic, since the random swap depends on a stable partition between launched and unlaunched slots. A plain rename keeps every comparison and bound identical: the `Random.Range(mLaunchIndex, sp.Count)` upper bound, the `>=` reset test, and the inverted formula.

Every use of `i` must change: the declaration, each ordering branch, the swap, the increment and reset, and the comments. That includes the one near the end of the setup routine, which notes that Emit indexes `mSequential` by this counter and therefore needs exactly Count entries. The random branch also has a local `j`, which stays as it is. If any use of `i` were missed, the compiler would reject it because the member would no longer exist. I should still check that nothing else in the class, or in a subclass, refers to a member called `i`. The field is probably private, but that is worth a quick look.

Since behaviour should not change, tests should pin down the existing ordering. With Count 5, positive order launches slots 0 to 4 and inverted order launches 4 down to 0. Random order starts each craft exactly once. After the last launch the counter is back at 0, the list is empty and the action is cleared. A null slot still uses up a tick.